The particle timer's probability setting works backwards. A value of 0.3 makes the effect play about 70% of the time, and 0 makes it play almost always. Designers expect the probability to be the chance of playing: 0.3 should play about 30% of the time, 0 should never play, and 1 or more should always play.

In the timed play loop of ParticleManager, for each keyValuePair whose Key is valid, the check plays the particle when playParticleTimerData.probability is at least 1, or when UnityEngine.Random.value is greater than the probability. So the effect plays on the complement of the configured value, and the comment above the check describes that inverted behaviour. I am changing the comparison to less-than, so a roll below the probability plays, and rewriting the comment to match. Keeping the explicit probability >= 1 short-circuit still matters. Random.value can return exactly 1.0, and that roll would fail a strict less-than against 1, so without the short-circuit a probability of exactly 1 could occasionally skip.

With a strict less-than, a probability of 0 never plays, because Random.value is never below 0. Negative probabilities also never play. Any existing data tuned around the old inverted meaning will now behave differently, so configured probabilities probably need a review. A test should pin three cases: 0 never plays, 1 always plays, and 0.3 plays at roughly that rate over many rolls.